The settings view model's change watchers hand each callback the new value as an untyped object, so every save callback has to cast it back to the property's type (bool, string, int) by hand. The casts are noise, and a cast that doesn't match the property still compiles and only fails at runtime when the user edits that setting. The watcher callback should receive the value already typed as the watched property, so the compiler checks it. What gets saved, and under which keys, must not change.

Today SetupViewModel reads each setting from _settingsService, assigns it to a property, and, for every setting except IsCERepMode, then registers a WatchForChanges callback that writes the value back. Every callback casts its argument explicitly: (bool)value for AutoAddRouteInImport, CanShowTaxpayerInfoInConfirm and HideDistributions, (string)value for the hosts and email, and (int)value for the ports. That tells me the callback parameter is currently object, or at least not the property's type. The casts are repeated and easy to get wrong. If someone pointed a (string) cast at an int property, the build would pass and it would only throw when the setting changed.

The fix is to make WatchForChanges carry the property's type through to the callback. The property selector expression, such as () => TaxServerPort, already has a return type, so the watcher can probably be made generic over it and infer T from the expression. Then the callback gets a T. I prefer that over adding typed overloads for bool, string and int. Overloads would only cover the types I list and would leave the object version as a trap. The generic signature lives in the shared base or helper, which I still need to look at. Every other caller in the project has to be checked too: any of them that relies on receiving object, or passes a selector whose type differs from what the callback expects, will now fail to compile. I want that, but I need to work through each one.

In this file, once T is inferred, each cast becomes redundant and can go. SaveSetting then receives the typed value directly. I should confirm it is generic or has overloads, so that a bool, string or int still reaches the store in the same form as before. If it takes object, boxing gives the same result anyway. The paired writes to _settingsService and _appSettings for host, port, alternative host and alternative port keep their keys and their order.

The enum case is different. InventoryAttachmentSignMode is an enum property, so value arrives as the enum and (int)value is now a real conversion that has to stay. The block just before CanShowTaxpayerInfoInConfirm, which the comment describes as casting the stored int straight to the enum, needs the same check. Any cast there that turns the enum back into an int for saving is still required.

For the certificate thumbprints, CertificateThumbprint is probably a string, so value == null ? string.Empty : value still type-checks as string without the cast. The rule that a cleared certificate is saved as an empty string, never as null, stays as it is. The quirk where the server thumbprint is read from _settingsService but written to _appSettings is not part of this task, and I am leaving it alone.

Tests should pin down behaviour, not types. Changing each property should call SaveSetting with the right key and a value of the right runtime type, including both stores for the host and port pairs. Clearing either certificate box should save string.Empty. Setting InventoryAttachmentSignMode should save its int value. A compile-level check is worth having as well: a watcher callback whose parameter type does not match the selected property should no longer build.